When an analysis has no steps, the wizard opens with nothing selected in the tree, and two things then crash on the null node: switching tabs, and saving. The wizard should handle an analysis with no current step. Tabs should still switch, and the file should still save, just without a step to record.

Two places cast tree.CurrentNode to TreeNodeXmlElement and read from it without checking it first. The first is the handler that works out xmlCurrentTreeNode for the tree tab at index 0, which reads XmlElement. The second is Save, which reads Step to write the "step" attribute on the document element. An analysis with no steps leaves CurrentNode null, so both of these throw. The comment in the handler already accepts that the list tab may have no selection and leave the node null. The tree tab needs the same treatment.

I'll guard each cast with a null check rather than force a default selection. There may be no node to select at all. When nothing is selected, Save skips the step attribute but still saves the document to filename. That keeps whatever step the file already had, or none. The code after the save, which marks the document as saved, stays as it is. A test should open a protocol with no steps, assert that CurrentNode is null, switch the right-hand tab, call mnuFileSave_Click, and expect no exception.